The push test form lets us try only the read-only integration calls: days status, premiums, inventory and the e-mail template list. The calls that write or look up links cannot be tried from it. These are linking a station id to a company, finding which company a link belongs to, removing a link, listing company links, adding and deleting e-mail templates, and reading a plan spot's marker. To test them now we need separate code. The form should expose these calls and give a free text input and a numeric id to feed them, while the existing controls stay usable.

Today frmPush builds its buttons from a list of caption and action pairs. It lays them out in rows of four, starting at x 250, each 30 pixels below the last. Under them sit a status label at y 80 and numStatus below it at x 250, y 100. The actions only read data, and they take their inputs from the date pickers, the checked channels, StationID() and mApiRoot. None of them needs a typed-in value, so the form has no field for one.

The new calls need two kinds of input. The link calls want a station id as text, so a TextBox txtInput covers that. The company id, template id and spot id are numbers, so a NumericUpDown numID does, with Maximum 1000000000 and a default of 1 so it is never empty. The link calls also need the caller's unique id. I'll add a small UniqueID() helper that returns mPush.MyTSp_UniqueID(mCs, "Example", "", ""), and pass the text through forIntegration.FormatID so the link id is built the same way on every call. Media group 1 and the entity "Company" are hard-coded. This is a test harness, and adding more fields would only crowd it.

Most new actions fit the existing one-line lambda pattern. Each returns a result that I either pass to Show, or turn into a Log line such as "Linked:" from the negated hasError, or the Result of the delete and insert calls. Company_Get_IDfromLink_API returns something that has to be cast to clsLinkInfo and checked for Nothing, so a named sub CompanyOfLink is clearer than a long lambda. It logs "No answer" when the cast gives Nothing, and otherwise logs the link id, company id, name and message. The template insert builds a clsEmail from the input text, using it as name and subject and wrapping it in a paragraph for the body, with empty variables.

Layout is the main knock-on effect. Seven more buttons bring the total to thirteen, which makes four rows. At the old 30-pixel spacing those rows would run into the controls under them. I'll tighten the rows to start at y 5 with a 25-pixel step and a button height of 24. The status label moves to y 105 and numStatus moves right to x 520. A new "Input / ID:" label goes at y 131, with txtInput at x 320 and numID at x 520 on the row at 128. All of this still stays above the progress bar at y 160, which doesn't move.

There are edge cases. Delete template and the link calls act on live data, so a wrong numID deletes a real template. That is acceptable for a developer tool. An empty txtInput still gets formatted into an id, and the server decides what happens then. UniqueID() is called twice in some lambdas, which is harmless as long as it returns the same value each time, and that is probably true. The spot marker call takes the id as a string, so I convert numID.Value with ToString.

The form itself gets no automated test. The push test it exercises is changing alongside it: the test's push and read-back moves into a helper, and a Finally block deletes the station's test channels and their rows from tblWebTS_Spots, tblWebTS_DayIndex, tblWebTS_DealPremium, tblWebTS_Programs and tblChannels. This is so a later push of all linked channels does not pick them up. That test should still check that channel B's view-only last day leaves only its two open days of inventory pushed, and that the cleanup runs even when an assertion fails.